When syncing web user charge logs into the ERP, an exception thrown partway through writing a record's bill leaves the database transaction open and neither committed nor rolled back. A half-written bill can then linger or block later work. Any failure inside that per-record transaction should roll it back before the error is logged, and the loop should continue cleanly.

Right now, each WebUserChargeLog in the loop runs inside a try block. Partway through, it calls db.BeginTransaction, writes the header and detail rows, and then either rolls back when isfl is set or commits. The comment there says the point is that a half-written bill never remains. But if anything throws between BeginTransaction and that commit/rollback decision, such as GetPeriod or one of the inserts, the catch only logs e.Message. The transaction stays open on db, which probably carries over into the next record's processing.

I'll keep a per-iteration boolean. It is declared false at the top of each loop pass and set true right after BeginTransaction. It is cleared just before both the RollbackTransaction and the CommitTransaction calls. The catch then rolls back only if the flag is still set. I clear it before calling commit or rollback, not after, so that if commit itself throws, the catch won't try a second rollback on a transaction in an unknown state. Rolling back unconditionally in the catch would be wrong, because errors thrown before BeginTransaction, or after the transaction has finished, would trigger a rollback with no active transaction. A test should force an exception mid-transaction and check that no partial rows remain and that the next record still processes.